On the course edit form, cancelling the Add Certificate or Add Payment dialog throws away everything else I had changed on the course, not just the certificate or payment I was adding. Cancelling should only drop the new certificate or payment and leave my other unsaved course edits alone. Separately, the form's action buttons are supposed to turn on and off with the course's validity, but they don't react while I'm editing the course. They should follow IsValid as I type, so I can't press them on an invalid course.

Today the certificate handler and both payment handlers (AddPaymentClick and the one that repeats it) each do the same thing. They call AddNew on the child collection, set its IDs, open the child dialog, and then either call ApplyEdit on currentCourse for OK or CancelEdit on currentCourse for anything else. CancelEdit works on the whole course, so a cancelled child dialog rolls back every pending change on the course, including fields the user edited before opening the dialog. The comments even say this: any other result "cancels it", meaning the whole course edit.

The narrower fix is to undo only what the handler itself did, which is the AddNew. Removing the one new item from its collection, currentCourse.Certificates or currentCourse.Payments, does that. I could try to wrap the child in its own edit level, but the dialogs are handed the child and the course edit is already open, so removing the item is simpler and matches what the user means by Cancel. Because the item is new and never saved, removing it probably leaves nothing to delete later, but I should check how the collections treat removed new children. The OK path and the list reload after either result stay as they are. I'll update both comments so they describe dropping the new item.

UpdateButtonStates reads currentCourse.IsValid to set the three buttons, but it probably isn't hooked to anything that fires during editing. I'll have it handle PrimaryBindingSource.CurrentItemChanged so it runs whenever a bound field changes. A test should edit a course field, cancel an add, and check that the field edit survives and the child count doesn't change. It should also check that OK still keeps the child, and that the buttons turn off when a field becomes invalid.